The TCP message listener is fragile. It crashes its loop when a sender's connection is reset mid-message. It throws when a message arrives and nobody has subscribed to the received event. Once StopListening has been called, StartListening cannot bring it back. Receiving should survive a bad connection, tolerate having no subscriber, and allow a clean stop-then-restart cycle.

Right now the polling loop accepts a client, calls ReadToEnd on its stream, closes the reader and the client, and then invokes messageReceivedHandler unconditionally. If the sender resets the connection partway through, ReadToEnd throws an IOException. The reader and client are never closed, and the exception escapes the listening loop. The existing comment already admits that the handler is null when nobody subscribes, so calling it throws. StartListening only sets isPolling and spins up a new thread. It never restarts tcpListener, so after StopListening, which probably stops the listener, AcceptTcpClient has nothing to accept from.

I'll wrap the read in a try block and catch only IOException, treating that message as lost. Cleanup moves into a finally block so the reader and client always close. Afterwards the handler is called only when a message was actually read and a subscriber exists. Catching every exception instead would hide real bugs, so I'm not doing that. In StartListening I'll call tcpListener.Start(), which can run on a listener that is already started. The double-thread problem remains, and its comment should stay. The UDP listener has different changes, and it still calls its handler without checking for a subscriber. Tests should cover these cases: a client that resets mid-send while a later message still arrives, a message with no subscriber, and stop followed by start receiving again.